Two static flags on MenuManager have names that misdescribe what they do. PendingCancel cancels nothing, and ResetRequested only delays the tooltip after a hit. Anyone reading the mouse-press and tooltip code is misled. The flags need names that match their behaviour, with no change in behaviour.

Today MenuItem sets ResetRequested whenever both its split and entry hit results are not -2. If SendMenuCommand succeeds, it also sets PendingCancel, along with ClickRect and PressedViaLink. In MenuManager, PendingCancel forces SelectItem on the pressed slot even when that item is already CurrentItem, and it is cleared every frame. ResetRequested, once consumed, pushes TooltipShowTime out by HoverDelay. Neither name fits: one means "the press produced a command, so reselect", and the other means "an item was hit, so restart the hover delay". I'm renaming them to PressChanged and HoverHit and leaving every condition, assignment and clearing point exactly as it is.

A pure rename is the right scope. Changing the logic at the same time would hide any behaviour change inside what reads as cosmetic. The writes in MenuItem have to change together with the reads in MenuManager, and any other references in the project still need a search. No new test is needed. Existing press and tooltip behaviour should stay the same.